When refunding a member card whose card fee is not preserved, the refund amount is reduced by the card fee. If the balance is smaller than the fee, the confirmation dialog shows a negative refund and that negative amount is used. The refund should never go below zero.

The refund branch runs when preservationSetting is 0 and memberType.f_card_money is greater than 0m. It subtracts the card fee from refundMoney and then formats a confirmation message that lists the name, total, charged and gifted balances, the card fee and the refund amount. Nothing checks that refundMoney is at least the fee. A member with a low balance, such as one who spent most of it, therefore ends up with a negative refund. The dialog shows it, and whatever runs after MessageBoxHelper.ShowConfirm probably records it as well.

I'll clamp the result with Math.Max against 0m at the point of subtraction. The message and any later use of refundMoney then both see the corrected value. I could reject the refund outright instead, but that would block closing a card the member still wants to return. A test should cover a balance below the fee, which should give 0. It should also check a balance equal to the fee and a balance above it, which should be reduced normally.